Two live-terminal flows in the mobile app have no test against the stub server. The first is the after-sales remote control page: once a service account connects to term-01, the page should receive that terminal's panel of mode keys, show which one is active, and switch the terminal's mode when a key is tapped. The second is the "live" message in a chat: tapping it should start watching the terminal and show its video inline in the chat, and closing that video should stop watching. Both need tests so these flows can't quietly break.

This test class already covers watching a terminal's live view as the doctor account. It opens the view, goes back, then waits with TerminalsTests.Until for TerminalHandlers.IsWatching("term-01", "acc-doctor") to turn false. Two nearby paths are not exercised: the service account's remote control of a connected terminal, and the live message inside a chat. I want one test for each, written in the same style and using the shared helpers.

For the remote control, I log in as "service", go through Me, Settings and After-sales, and flip the connection switch to term-01. Then I wait for RemoteControl.png, tap it, and check that the RemoteServiceLiveView screen appears. I read the page's state through TerminalsTests.Shown<RemoteServiceLiveViewModel>, not from the rendered text, because the modes arrive asynchronously from the terminal. So I wait until an "M" entry exists, then assert the exact order: Harmonic, B, M, CF, PW, Freeze. I also assert that B starts as "Checked". After tapping "button: M", I wait for M to read "Checked" and assert that B's DisplayValue is the empty string. That pins the behaviour that choosing a mode replaces the previous one instead of adding to it.

The connection to term-01 is state held on the stub side. I pass a cleanup to MobileApp.AsAccount that clears AfterSalesHandlers.Connected, so later tests don't start with the terminal already connected. The stub terminal probably has to report that panel with B active and react to a mode-key command. Whether the handlers already do this, and whether the app renders a "button: M" label the tap can find, still needs a look. The file also needs System.Linq and the AfterSales view-model namespace.

For the chat, I reuse TerminalsTests.ShareRoom1WithMaria as the doctor and check that its output contains PlayLive.png. Before anything is tapped, CloseVideo.png must be absent, so the video does not open on its own. Tapping "Tap to watch live" should make IsWatching true and bring up CloseVideo.png. I also wait for the "Connecting to the live video" placeholder to go away, which proves frames actually arrive and not just an empty player.

Closing is the other half. Tapping CloseVideo.png must end the watch on the server, which I wait for and then assert, and must remove the close button from the screen. Without that check, a video that disappears visually but keeps streaming would pass. Each Until wait comes before the matching Assert, so a timeout fails with a clear message instead of a flaky race.